Child journey validation misreports missing or incomplete data. When the referenced journey or messaging number cannot be found, no clear failure names the missing record. A journey or episode with no localization data, or a journey with no episode list, throws partway through, and the exception surfaces as a generic warning instead of the real failures. A child journey that offers languages its journey or episodes don't define could pass as a warning only. I want missing references reported as failures with their ids, and absent localization data treated as "no languages defined", so each offered language fails.

Right now the validator loads the business entity, the messaging number record and the journey, then uses them straight away. The first loop over `journey.LocalizationData` has a fallback for a null list, but nothing guards `journey` itself, so a missing journey throws on the first line that touches it. The loop over `journey.Episodes` has no fallback at all. Further down, the per-language check calls `journey.LocalizationData.Any(...)` unguarded, and the episode check calls `episode2.LocalizationData.Any(...) == false`, also unguarded. The existing comment says a journey without localization data throws here and the exception ends up as a warning instead of a failure. That is the core problem: a broken or empty configuration gets reported more mildly than a configuration with a single missing language.

I'll report the missing references directly. A null messaging number record and a null journey each get a custom failure that names the id that was looked up. The business entity is different, because when it is missing there is simply no inherited data, so it isn't a failure. After that, the early loops use `journey?.LocalizationData` and `journey?.Episodes` with empty-list fallbacks, so a missing journey produces its one clear failure and no exception.

For the coverage checks, I could filter out nulls or skip the comparison when a list is null, but that would hide real gaps. A journey or episode with no localization data defines no language, so every language the child offers should fail, the same as if the list were empty. Comparing `?.Any(...) != true` gives exactly that, because null and false both count as not covered. The journey check still dereferences `journey` there. The intent is that a missing journey or messaging number skips these checks, so I need to confirm the block is only entered when both records are present. If it isn't, I have to add that guard.

Edge cases: a null `Episodes` list with valid localization should give only the journey-level results. An episode that fails to load is already left out of `episodes`, so the per-language checks only look at episodes that were found. The sibling episode validator has the same pattern of unguarded `LocalizationLanguages` and `LocalizationData` loops landing in the catch as warnings, and it should follow the same rule: an absent list means nothing is required or defined there.

Tests should cover these cases. A missing journey id yields a failure with "Unable to find journey with id" plus the id, and no warning from an exception. A missing messaging number yields the matching failure. A journey with null `LocalizationData` yields one "has not been defined for journey" failure per available language. An episode with null `LocalizationData` yields one "is not localized for" failure per language. A journey with null `Episodes` completes without error.